The setup manager tests write their own registry values under HKLM, in the same key where the registry manager keeps the installations' instance entries. Writing to the machine hive touches machine-wide state and mixes test data with installation records. The upcoming uninstall tests need a registry value and an instance key side by side, so the two must not collide. The tests' own values should live in HKCU under the same key path. Each test should still clean up every key it leaves behind in both hives.

Right now the registry test writes, overwrites and deletes a DWORD "Anzahl" under HKLM, below managers.RegistryKey plus a "\Werte" subkey. It then reads it back through GetKeyValue with RegistryHive.LocalMachine. It ends by deleting the whole key and checking that OpenKey returns null. The runtime-variables test writes "Datenpfad" into HKLM at managers.RegistryKey, and its "Daten" variable reads from Root "HKLM". The backup test does the same for "Modus". SetupManagers.Dispose only removes the test key under HKLM.

The trouble is that HKLM under SOFTWARE\{company}\{RegistryKeyName} is also where WriteNewInstallationRegistryKey probably puts the installation instance. The new uninstall test writes a registry value and an instance key, and then expects uninstalling to remove its value. If both sit in the same HKLM key, deleting or checking one can disturb the other. The "\Werte" subkey was probably only there to keep the registry test's whole-key delete away from that area. Writing test values into the machine hive may also need rights the test runner lacks, and it leaves machine-wide traces when a run aborts.

I can keep the instance key where the product wants it and move only the tests' own values to HKCU under the same path. RegistryKey keeps its value, so nothing that builds on it needs a new path. A separate path string for the test values would be another option, but the hive alone already keeps the two apart. I'll add a doc comment on RegistryKey that says this. Because HKCU holds nothing else under that path, the registry test can drop the "\Werte" subkey and use managers.RegistryKey directly. Its final DeleteKey with a null name removes the key, and OpenKey on CurrentUser then returns null.

Everything that reads these values has to switch too. That means "HKLM" becomes "HKCU" in every WriteKey and DeleteKey call, and RegistryHive.LocalMachine becomes RegistryHive.CurrentUser in every GetKeyValue and OpenKey call. The variable's Root changes to "HKCU", and the backup test's RegistryValue does the same. Dispose has to loop over both LocalMachine and CurrentUser, opening SOFTWARE\{company} writable in each and calling DeleteSubKeyTree with throwOnMissing false. A hive where the key was never made then causes no failure. I still need to check whether any other test file uses Root "HKLM" for its own values.

The tests should keep pinning down the same things. Writing the DWORD the first time gives Created, and writing it again gives Overwritten. A non-numeric value gives Error and leaves 8 in place. A missing value falls back to its default. The first delete of the value gives Deleted and the second gives NotFound. Deleting with a null name removes the key entirely. A registry-backed variable still resolves from HKCU, and a restore of the backup brings back "vorher" under CurrentUser.